NavigateAddOrEditComponent in the planned-maintenance navigation service has meaningless parameter names like flag, flag2, flag3, flag4 and userMenuItem. Callers can't tell which boolean does what, so named arguments are guesswork and mix-ups are easy. The parameters should carry names that describe their purpose.

Right now NavigateAddOrEditComponent, in both the interface and its implementation, takes a UserMenuItem called userMenuItem and four booleans named flag through flag4. It passes all of them straight to Navigate(nameof(NavigateAddOrEditComponent), ...) in order. Nothing is wrong with the behaviour. The problem is that the signature hides what the arguments mean. I'm renaming userMenuItem to selectedVessel and the booleans to isDetailBackNavigation, isFromAddOrEdit, isViewMode and isSchedulerMode. These meanings are probably what the target view model reads, but that still needs checking against the receiving side. value, value2, value3, value4, text and text2 keep their names.

Types, order and defaults stay the same, so positional callers and the Navigate argument order are unaffected. The interface declaration has to be renamed the same way so it matches the implementation. Any caller using the old names as named arguments (flag:, flag2: and so on) will stop compiling, so I need to search for those. A test should check that each argument still reaches Navigate in its original position.